The console command repository can store named commands, but there is no way to run one from a typed console line. A user should be able to type a command name followed by space-separated arguments, and get back the command's result or a clear message when the command is unknown.

Today the repository only registers commands into mCommands, keyed by name, and nothing turns a raw line into a call. I want one entry point on the repository that takes the whole line. The first word is the command name, and the remaining words become the argument array passed to the ConsoleCommand delegate. Its string result comes straight back to the caller. Keeping this in the repository means callers never touch the dictionary directly.

I split on spaces and drop empty entries, so repeated or leading spaces don't produce empty arguments or an empty command name. An empty or blank line gives zero words. That case falls through to the same "Unknown command: " message as a name that isn't registered, rather than indexing past the array. Quoted arguments with spaces aren't supported, and that seems acceptable for now. Tests should pin down four things: argument splitting with extra spaces, the blank-line message, the unknown-name message, and a known command called with no arguments receiving an empty array.